The raft-generation code that works out raft layer counts and prints the raft interface layers is hard to follow. Several of the members it uses have names that say nothing: the print settings that supply the raft layer limit, the call that switches extruders, the call that writes a layer label into the G-code, and the collection of raft layer outlines. Anyone checking the extruder handoff or the layer arithmetic has to guess what each one does. These references should read clearly. The generated G-code must stay exactly the same.

This method reads the base, small-bottom and interface layer counts from the raft settings object, `gDyi2RRcMa`. It compares their sum plus one base layer against `RaftLayers`. If the sum is short, it gives the shortfall to the interface layers. If it is over, it trims interface layers first, then RaftBottomSmall, then RaftBottom, and never takes any of them below 1. It then selects the raft extruder and prints the layers. When there is more than one interface layer and a separate surface extruder, it splits each interface layer into alternating rows and switches to the surface extruder halfway through. The logic is sound, but it goes through names like `TEhixa5S42`, `tWFnKp41kK`, `s29nYaBCDR` and `lDgiAm1Krh`, and their meaning only comes from context.

Usage makes each of them clear. `TEhixa5S42` is where `RaftLayers` comes from, so it is the print settings. `tWFnKp41kK` is always called with an extruder number such as `ExtruderNrRaft` or `ExtruderNrRaftSurface`, so it selects an extruder. `s29nYaBCDR` takes a built string of the feed type, a table lookup and the layer number, and writes it out as-is, so it sends a raw command. `lDgiAm1Krh` is indexed, and its element `[2]` supplies the edges for the interface fill, so it holds the raft layers. I am renaming these to `printSettings`, `SelectExtruder`, `SendRawCommand` and `raftLayers`.

I am leaving the other unclear names alone: `FSJnwigQr9`, `WSNnvuFZlW`, `GrjrrOtWpUb`, `kpDmmx1Nh4m`, `jc2rri0dWlf`, `gDyi2RRcMa`, `dE7ivOvwRX` and `Cy2iXGF32D`. Some I can guess from usage. For example, `dE7ivOvwRX` looks like a running layer counter and `Cy2iXGF32D` a height that accumulates `RB_RaftDefaultHeight`. Even so, I am not confident enough in any of them to give it a name that could mislead, and renaming them would widen the change beyond what I can check here. The string-table lookup stays as it is. I do not touch its argument.

Nothing else in the project is edited alongside this file. That means the new names have to resolve to existing members: `SelectExtruder` and `SendRawCommand` on `GCodeWriter`, and `printSettings` and `raftLayers` on this class or on `RaftRunner`. I still need to confirm that each one exists with the same signature and meaning as the member it replaces, so that nothing compiles against an overload or field that behaves differently. I also need to replace every use of the old names in this file, not only the ones in these blocks, so that the old and new names do not both remain in use.

Behaviour has to stay identical, so the edge cases are about not disturbing anything. The `<` and `>` comparisons against `RaftLayers` stay as they are. So does the case where all three counts are already 1 and the total still exceeds `RaftLayers`. The null checks on `raftLayers[2]` and on its edge list stay in the second interface loop. The first loop still has no such check, and I am not changing that here. The order of extruder switches also stays the same. The first half of a split interface layer prints with whichever extruder is active, and the second half with the surface extruder. The branch for a single interface layer or a shared extruder switches to the surface extruder once, before the remaining layers.

A test should compare the G-code produced before and after the change on several configurations. One should be the 2+1+1 case with `RaftLayers` of 8, which gives an interface count of 4. One should have a total above `RaftLayers` to exercise the trimming. One should use distinct raft and surface extruders with more than one interface layer, so the split rows and the mid-layer extruder switch appear. The output should match byte for byte, including the layer label lines and the extruder-change commands.